The string helpers the BrilaZa pages rely on, such as CL_gtcString, now live in aldenor.Tools instead of gtc.Tools. The app has to build against that library again. Unused using directives that clutter these files should also go.

This file imports gtc.Tools, but the string helper it uses, CL_gtcString, now lives in aldenor.Tools as CL_aldenorString. So the file no longer resolves against the new library. I could swap the import to aldenor.Tools and rename every call site. What I'd rather do is add an alias, using CL_gtcString = aldenor.Tools.CL_aldenorString. Existing references to CL_gtcString then compile unchanged, and the edit stays small. This only works if nothing else from gtc.Tools is used in the file, which I still need to confirm. Other files that fully qualify gtc.Tools.CL_gtcString get rewritten to aldenor.Tools.CL_aldenorString, because the alias does not cover qualified names.

While I'm here, I'll drop the OBMENO_Transformation and OBMENO_Sprache imports, since this file probably doesn't use them. If it does, the build will tell me. There is nothing behavioural to test. A clean build, plus a check that the message boxes still format their text through DefLinesCrLf, is enough.